Survival best-wave records are mixed up between modes. After reading one mode's best wave, the other modes report stale or zero values. A new record can also overwrite a higher saved record if that mode was never read first. Each mode's best wave should load and save on its own.

Right now `readsurbestwave` uses a single `bestwaveflag` as its "already loaded" marker. The first call for any mode sets it, and every later call for a different mode then returns `surbestwave[mode]` from memory. That slot was never filled from PlayerPrefs. So only the first mode queried gets its real saved value. On top of that, `setsurbestwave` compares `surbestwave[mode]` directly against the new wave. If that slot hasn't been loaded yet, a lower wave can beat the in-memory 0 and overwrite a better saved record under "surbestwave" + mode.

I'll make the flag a per-mode bool array, sized 3, so each mode lazily loads once. I'll have `setsurbestwave` go through `readsurbestwave(mode)` so the comparison always uses the persisted value. Invalidating a single flag would be more fragile, so I'm not doing that. The size of 3 probably has to match the length of `surbestwave` and the modes actually used. That still needs a check, because a mode index of 3 or more would throw.

A test should read mode 0, then mode 1, and get each stored value. It should also confirm that setting a wave lower than the stored best, without a prior read, leaves PlayerPrefs unchanged.